The reader for this EA database table still reports its problems with the old error categories. Since the error-handling categories were reworked, it no longer lines up with the rest of the readers. A missing or unset owner and a non-numeric OperationID should be reported under the informational category of the new scheme. A dangling classifier and a non-numeric Classifier value should be reported under the category for bad input data. The severity each problem had before must stay the same, so that downstream filtering and reports treat these rows exactly as they do today.

Today this reader logs its problems with Category.Informational and Category.Configuration. In the reference-resolution pass, a ParentObjectId that points at no cached entry gets a MissingReferenceErrorInfo, and an unset ParentObjectId gets a ReferenceNotSetErrorInfo with ErrorCode.EaDb | ErrorCode.Reader. Both are informational. A ClassifierObjectId that points nowhere gets a MissingReferenceErrorInfo under Configuration, and in that case no Type reference is made. When records are read, a non-numeric OperationID produces an UnexpectedTypeReadErrorInfo marked informational, and the row is dropped by the early return. A non-empty Classifier that fails Int32.TryParse is logged under Configuration, but reading of that row continues.

The Category set has been reshaped. Informational now maps to Info, the configuration-style bucket for bad model data becomes InvalidInput, and the sibling readers use Reading in place of DBAdapter. So this file has to move with it. I map each call one to one: Informational goes to Info and Configuration goes to InvalidInput. That keeps the distinction the existing comment describes, where a dangling classifier is more serious than a dangling owner. The comment can stay, because that contrast still holds.

I also switch the MissingReferenceErrorInfo and ReferenceNotSetErrorInfo calls from named arguments (category:, referenceName:, referencedId:, idColumnName:, errorCode:) to positional ones. I'm doing this to match the form the sibling readers now use. Whether the constructor parameter names themselves changed still needs a look. The order I pass stays category, reference name, id or column, then error code, so I must check that each constructor's positional order really is that. If two string parameters were silently swapped, the code would still compile but the wrong text would show up in reports. I'm not touching control flow. The OperationID path still returns early. The classifier path still falls through to CalculateEaType. An empty classifier still skips parsing and leaves typedClassifierOrZero at -1.

The other table readers need the same category renames. Several of them also move AllUmlTypes surrogates to new member names, and the object-tags reader now reads from t_objectproperties. Those belong to the same sweep but are not part of this file. I should grep the project for any remaining Category.Informational, Category.Configuration or Category.DBAdapter so nothing is left on the old names.

A test should feed rows that hit each path: a dangling parent id, a parent id of zero or unset, a dangling classifier id, a non-numeric OperationID and a non-numeric Classifier. It should assert the category recorded for each error, Info for the first two and the OperationID case and InvalidInput for the classifier cases. It should also check that the reference name and id text land in the right fields, that no Type reference is traced for a dangling classifier, and that the bad-OperationID row is dropped.